When the bill-posting service answers with a code we don't recognise, or with text that isn't a number, we currently report the post as successful. Failed posts can then go unnoticed. Only an explicit 200 should count as success. Anything else should come back as an error that includes the raw response, so someone can see what the service actually said. Separately, a failed HTTP call should not leave the error response open.

Both response handlers, PostBill and the sibling method that uses the same code mapping, parse the body with IntegrationConvert.ToInt64. They switch on the result and return Ok only for case 200, with error messages for the listed codes such as 100. After the switch, though, they fall through to returning IntegrationReturnCode.Ok. Any unlisted code counts as success, and so does whatever ToInt64 yields for non-numeric text. That matches the comment saying only 200 is an explicit success. I'll change both fall-through returns to IntegrationReturnCode.Error with "Unexpected response: " plus the raw string, so the caller gets the evidence. Making it a default case in the switch would work too. Keeping the trailing return mirrors the existing shape, and the change stays the same in both methods. One edge case needs a look: if ToInt64 maps non-numeric text to a value that happens to match a listed case, that text would get that case's message rather than the new one.

In postData's catch, only WebException is caught and logged. Its Response, when present, is never closed. That probably holds the underlying connection until the object is collected, which can starve later requests. I'll close it there when it is non-null, before logging. The response is only reachable inside the catch, so I won't move this to the finally block.

Tests should check the following: 200 gives Ok, a listed code gives its message, an unknown number like 999 gives Error containing the body, and non-numeric text gives Error. They should also cover a WebException that carries a response.